The two GetWorker overloads in CollectibleModel declare a local as null, assign the result of WorkManReserialize to it, and then return it. This ceremony adds noise. The wanted outcome is the same behavior in simpler, more readable code, matching the cleanup going on across the project.

Both GetWorker overloads do nothing more than forward to the static CollectibleModel.WorkManReserialize. The first passes GetColor(idx) and GetIndex(idx). The second passes color and index straight through. Each also sets up a Worker local initialized to null, overwrites it at once with the call result, and returns it. The null initializer is never observed, so the local does no work. I return the call result directly. Argument order, evaluation order and the static call target all stay the same, so callers see identical results, including when WorkManReserialize itself returns null.

Other spots get the same treatment: a redundant RewardItems allocation in UIDailyLogin, temporaries in UIAddMoves and DataManager, and clearer names in FarmLandModel. No signatures change, so no callers need edits. A test only needs to check that both overloads still return whatever WorkManReserialize returns for the same inputs.